The company list code casts `EZInstance.Subsidiary` to string even though it probably already is one. The redundant casts add noise and hide the few casts that matter. They should go, with no change to which companies are listed or in what order.

The two loops over `Companies.Rows` fill `lvCompanies`. The first adds the row whose `COMPANY_CODE` equals `EZInstance.Subsidiary`, and the second adds every other row. Both wrap `Subsidiary` in a `(string)` cast. If `Subsidiary` is declared as string, that cast does nothing. The same kind of cleanup applies to similar casts on `ListViewItem` and `Text` values elsewhere in the forms.

The risk is in the `==` and `!=` operators. They stay value comparisons only if both sides are typed as string. So I need to check that `Subsidiary` really is declared as string. If it were object, dropping the cast would quietly turn the test into a reference comparison. The `(string)row["COMPANY_CODE"]` cast must stay, because the `DataRow` indexer returns object. A DBNull code would still throw, as it does today.

A test should pin down that the subsidiary's company comes first in the list and appears only once, with the rest following.